The preview-screen script that spins the earth and flies the plane between airports is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, vector and vector2. Component casts are wrapped around objects that already expose transform, a float cast is applied to float values, and the passenger branch allocates an airport array that is thrown away at once. I want the script to read clearly, with names that say what each value is, and no dead or redundant code. The preview must behave exactly as it does now.

The script works, but its intent is buried. In the earth-rotation routine, num3 is the new yaw (the earth's y euler angle minus earthRotateX), and num4 is the new pitch (the x angle plus earthRotateY). The yaw is snapped out of the band between borderAngle and 360 minus borderAngle to the nearer edge. The pitch is applied only when it falls in 330..360 or is at or below 0. The comments already describe this, but a reader has to map num3 and num4 back to yaw and pitch. I'll rename them yaw and pitch. Elsewhere I'll use startDirection and endDirection for the vectors from the earth's centre to the start and end transforms, angle for the angle between them in GetLerpTime, haloScale for the halo's scale, and now and needTimeLeft in the energy bookkeeping. In PlaneScale I'll use distanceGap for the absolute difference between the plane's distances to the two points, and legLength for the start-to-end distance. In UpdatePlaneAngle the vector is really the up hint passed to LookAt, so I'll call it up and not to.

Many expressions read ((Component)x).transform. For earth, start and end, which are Transforms, and for plane, planeHolder and startPoint, which are already cast to Component and so are probably Component-derived, .transform is reachable directly. The casts add noise without changing which member is called. Why they were written this way is unclear, and it doesn't matter. I'll drop them. The same goes for the (float) casts inside the Mathf.Abs calls in the yaw clamp, since both operands are already floats.

In the passenger branch, airportId is first given a new int array sized to the task's airports, then immediately reassigned to that task's airports array. The allocation is dead: it becomes garbage on the next statement. Removing it leaves airportId pointing at the same array as before, so any aliasing with TaskData stays exactly as it is today. I'm not changing that here.

I'm deliberately keeping this a pure rename-and-cleanup. The code does suggest other work. The 3.141593f literal could be Mathf.Deg2Rad, and the start/end direction calculation is repeated in three places and could move into a helper. Either change would alter floating-point results or the structure in ways that deserve their own review. Folding them in here would make it harder to confirm that nothing changed. The arithmetic stays character-for-character the same apart from names.

Edge cases are mostly about not changing semantics by accident. Writing this.earth.transform on a Transform returns the same Transform, so the euler reads are identical. The pitch check still reads the y angle after the yaw has been written, exactly as now. In the energy path, now is still whole seconds, computed as ticks divided by 10000000. needTimeLeft is still a float truncated with an int cast. The refill to 10 still happens at zero or below. No other file needs touching, because every renamed symbol is a local and no field or method signature changes.

A test should pin down current behaviour so the cleanup is provably neutral. With borderAngle 30, yaw 100 should clamp to 30 and yaw 300 should clamp to 330. A pitch of 340 should apply, and a pitch of 10 should leave the previous pitch in place. For energy, with need 600, start 1000 and leave 1200, 400 seconds should remain and counting should restart from 1200. GetLerpTime should give the same value for a known pair of points. PlaneScale should yield minScale at either endpoint and maxScale at the midpoint.